Several test classes each carry their own copy of the same helpers: booting into the hub past the tutorial with popups closed, waiting for a guide button and then tapping it, and checking whether the hub is shown. These copies drift apart. The tests should share one version of each, so that hub-setup and guide-tap behaviour stay consistent everywhere.

HubTests has a private OpenHub that calls Boot, MenuSetup.EnterHubPastTutorial and MenuSetup.CloseArrivalPopups, then returns UIMainManager.Instance.playerSelect. StoryTests and BattleEndTests repeat those same three calls. The copies have already drifted. BattleEndTests' HubShown does not check MainUI.Instance.canClick but StoryTests' does. HubTests inlines a guide wait that checks activeSelf with a 300-frame limit. StoryTests' TapGuide checks activeInHierarchy with 600 frames and an error message. I'm keeping one OpenHub, probably on GameTest since StoryTests calls it bare. The guide tap goes into MenuSetup.TapGuide and HubShown into Scenes.

HubTests drops its local OpenHub and uses the inherited one. That one has to keep returning the playerSelect, because the browsing tests read it. The LED-change step becomes MenuSetup.TapGuide(hub.b_Guide, "GuideLedChange"). That switches it to activeInHierarchy and the longer wait, which should still pass. BattleEndTests renames its wrapper to OpenHubPastGuides, so it no longer clashes with the shared name.

The existing assertions should stay as they are. After the tap, playersProperty is active and uiGuideFinish is 2.